When a producer has a ready drop and the player's storage is full, tapping the producer should leave the storage-extension offer on screen. Today that offer does not stay up, and the producer's production window opens instead, so the player cannot extend storage from there. The tap should keep the extension window open, leave the drop in place, and let the extension go through once the player has enough planks.

In OnClick, a tap on the producer itself returns the result of ClaimDropAll. When the storage is full, the claim probably asks for the storage extension and reports failure. That makes OnClick return false, so the tap is treated as not handled. The ordinary click handling then probably runs and opens UIProduceInterface over or instead of UIExtendStorageInterface. I will not pass the claim's result through. Instead, OnClick will return true whenever the tap is on the producer itself and a ready drop exists, whatever the claim did. If there is no drop, or the tap is not on the producer itself, it still returns false, so a producer with nothing to collect still opens its window as before.

The test should build a full storage with a drop ready, tap the producer, and check three things: the extend window is open, the produce window is not, and GotDrop is still true. Pressing extendButton with one plank of the two needed should open UINeedResourcesInterface and leave Size at 50. With a slot freed and a second plank added, a second tap should reopen the extend window. Extending should then give 75 slots and use up item 7.